Several send methods in this communication class store the result of the low-level write in a local variable only to return it on the next line. The frame parser also wraps some of the data-index byte shifts in casts to int that do nothing. This clutter makes the code harder to read and draws analyser warnings about redundant code. Please tidy these spots so each method returns the write result directly and the parser drops casts it does not need. Frame layout, return values and parsing behaviour must stay exactly the same.

Four methods end the same way: sendLabelData, sendDataByCmd, sendTestLinkCmd and sendRecDataToPOS. Each declares `int ret` at the top and assigns it the result of sendData or WriteData after building the frame. It then returns `ret` straight away. Nothing reads the variable in between, so I can return the call's result directly and drop the declaration. sendTestLinkCmd also has a stray blank line between the assignment and the return, which goes away with it. The buffer setup, header bytes and the length bytes written into index 2 stay untouched, so callers get the same value.

In the receive state machine, cases 5 and 6 add `(int)((c<<8) & 0xFF00)` and `(int)((c << 16) & 0xFF0000)` to data_index. Shifting c already produces an int, and masking with an int literal such as 0xFF00 or 0xFF0000 keeps it an int, so those casts are redundant and I can remove them. Case 7 looks like the same pattern, but I am deliberately leaving it alone. The mask 0xFF000000 does not fit in a signed int, so the literal is typed uint, and an int combined with a uint is promoted to long. The `(int)` cast there is what lets the expression be added into data_index. Removing it would probably fail to compile, or change the arithmetic if it didn't. Cases 2–4 use short casts for Frame_Len and the first index byte, and I keep those as they are.

I considered also folding the repeated frame-building code of the send methods into a shared helper. That would change structure rather than just remove noise, and the methods differ in buffer size and in which writer they call. I am keeping this change purely local so the behaviour is obviously unchanged.

No other code needs to change, since the signatures and return semantics stay the same. A test should check two things. First, each send method returns whatever the underlying write returns, including error values. Second, feeding a frame whose four index bytes have every byte non-zero, including a high byte of 0x80 or above, yields the same data_index as before. That covers the case 7 path I am keeping.